On a single resource set controller, opening one kind of dialog and then another kind shows the wrong content. The dialog built by whichever of Init or InitCopy runs first is reused for every later Show call. So after a New or Edit, a Copy opens the property view rather than the copy view, and the reverse also happens. Each Show call should display its own view, and repeated calls of the same kind should still reuse the existing dialog.

Right now Init and InitCopy each build the dialog only when dialogView is null. Whichever runs first creates dialogView and sets up its own model, view-model and view. After that, the other method returns without doing anything. ShowCopy after ShowEdit then shows the property view, not viewCopy, and any copy dimensions such as DIALOG_COPY_HEIGHT and DIALOG_COPY_WIDTH are probably never applied. The field comment even records this first-one-wins behaviour.

I want to keep the reuse for repeated calls of the same kind and rebuild only when the dialog holds the wrong content. The simplest test for that is comparing dialogView.DialogContent against the field each method owns: view for Init and viewCopy for InitCopy. One option would be to drop the caching and always rebuild, but that throws away the reuse the current design counts on. Another would be to keep two separate dialog fields, which would mean touching every Show path. The content comparison is small and local.

One edge case needs a check before I rely on this. On the first call view or viewCopy is probably still null, but dialogView is null too, so the first half of the check handles that. I also need to confirm that the assignment to DialogContent in each Init stores the same instance the field refers to, or the comparison will fail every time and rebuild on every call. Both the header comment and the dialogView field comment need updating. A test should call ShowEdit then ShowCopy then ShowEdit on one instance and check that each shows the matching view, and that two ShowCopy calls in a row keep the same dialog.